The street-building setup lists the element kinds, leaving out NONE, in two places that each spell out the same enumeration expression: once when it builds a prefab for each kind and once when it places quest elements in a block. The copies could drift apart, so that one place includes a kind the other leaves out. I want a single shared definition of the kinds for both places, with no change in behaviour. The summary above FillBlock also needs fixing: it still describes three hydrants for the quest, but the block now gets five quest elements of each kind.

Two places build the list of street element kinds by enumerating the Element values, casting them and skipping the first one, which is NONE. The first is the prefab setup, which makes a Part for each kind with a Collider and a HitController and puts it on the "Destroyable" layer. The second is FillBlock, which places five ElementSpawner-style quest elements of each kind. The selection is the same in both places, but nothing ties the two together. If someone later changes the skip, or puts another placeholder value at the start of Element, one site could be updated and the other missed. Then FillBlock would try to place a kind that has no prefab.

My fix is a static readonly array, KINDS, computed once next to EFFECTS and THRESHOLDS, and both loops will iterate over it. I'm using an array instead of a shared method or a lazily built enumerable because the value never changes, and the neighbouring constant tables are already arrays. A static field initializer also runs before any static method uses it, so the order of the prefab setup and FillBlock doesn't matter. Skip(1) still assumes that NONE is the first value in the enum's enumeration order. I'm keeping that assumption, and I'll restate it in the comment beside the field. The FillBlock summary gets reworded to say five quest elements of each kind instead of three hydrants.

A test should check that KINDS contains every Element except NONE. It should also check that every kind FillBlock places has a registered prefab part, so the two uses stay in step.